The site controls no longer build. Calls to the shared paging helper and the data-access methods pass their result and message arguments by `ref`, and those methods now produce those values as `out` parameters. The order-list control and its sibling controls need to compile again without changing what they display.

In the order list, `SitePublicFunction.SplitPage` is called with `pageIndex` and `pageCount` both by `ref`. `currentUser.Order.ChildrensByObject` is called with `documentHTML` by `ref`. The helper and collection methods now declare the page count and the message as output-only, so C# rejects those `ref` arguments. `pageIndex` stays `ref` because SplitPage reads it and may adjust it before `pager.PageIndex` is set from it. Only `pageCount` becomes `out`. `documentHTML` becomes `out` in the ChildrensByObject call.

I could instead add overloads in the helpers that keep the `ref` signatures. That would leave two forms of every method and hide the output-only intent, so I'll switch the call sites instead. The same edit is needed wherever Register, Login, MuiltFilter, QueryByObject and SplitPage are called across the controls. Callers still initialise these variables beforehand, which is harmless. The file defining `documentHTML` still needs a look. The main test is a clean build, plus a check that the pager still gets the row count and page index it got before.